Several ticket web services use vague or misleading names for the values they read, which has already led to swapped SMS and email statuses elsewhere. In new-ticket creation, the queue's ticket prefix lookup should be clearly named so its purpose is obvious.

When a new ticket's queue is resolved, the code runs a scalar query for `ticket_prefix` from `queue_master` by `queue_id`. It stores the result in a local called `temp`. An empty value returns the "102-Please set ticket prefix" response. Otherwise the value is split on "##" into `transtice_prefix` and `transtice_id`. The name `temp` says nothing about what the string holds. That is the same kind of vagueness that lets template tuple items get mislabeled in the search-ticket and device services, where those items are being renamed to match what they actually hold.

I'm renaming the local to `queue_prefix` and using it in the empty check and the split. I'm not pulling the lookup into a helper, because this is a clarity pass and should not change behavior. The query, the error message, and the split logic stay as they are. A test should pin down two things: an empty prefix still returns the 102 message, and a "prefix##id" value still produces the same prefix and id.